Buttons that start an interferogram analysis have no update rule of their own. Today they are not reliably enabled when an interferogram holds data. These analyses read the interferogram traces no matter which view is shown, so the button should work from any view. When no interferogram data exists, it should be disabled with a clear reason.

The existing update helpers in this controller tie a button to the current view. The documented sequence checks view, then data, then power calibration, and reports the first failure. Related helpers elsewhere are stricter: UpdateButtonOnAnyInterferogramTrace hides the button outside the interferogram view, and UpdateMathOperationOnActiveInterferogramTrace disables it there. Neither fits an analysis that reads interferogram traces from any view. I add a small private rule. It disables the button with "no Interferogram Data exists" when ExistsInterferogram is false and enables it otherwise, with no view check at all.

For the button's state I use GetButtonStateForInterferogramTraces, the same call the interferogram-trace helper uses. That way the state tracks the interferogram traces and not the active trace. The analysis buttons still need to be wired to this rule, which I'll have to check where the button table is built. A test should pin down three cases: enabled while in spectrum view when an interferogram has data, disabled with that exact message when none does, and visibility left untouched.